When a stored progress setting holds an empty string, for example amiibo progress, saving a newly checked item does not reliably work. A blank stored value should count as "no progress yet", so the item just saved is kept. Genuinely malformed stored text should still be rejected as it is today.

The store path probably reads the existing stored text, parses it, merges in the new entries and writes the result back. When parsing fails, it throws `InvalidDataException` and leaves the setting untouched. The existing test shows this for the compendium: "[true]" throws on store and stays "[true]". An empty string is probably sent down that same parse path. It then ends up treated as corrupt or unreadable instead of as an empty starting point, so saving an amiibo after the setting was blanked fails.

I do not want to loosen the error handling to treat any unparsable text as empty. That would quietly throw away real but damaged progress, which is exactly what the "[true]" assertion guards against. Only the blank case gets special handling, before parsing. Whitespace-only text probably deserves the same treatment, but I need to check how the helper reads the value first. The test sets `AmiiboProgress` to "" and calls `StoreProgress<MapEntry, bool>` with a single `wolf_link` entry marked true. It then checks that `Done` reports it as complete. The malformed-text assertion should keep passing unchanged.